The gang commander screen needs its team panel tested. After a commander info update, each team should show its number, its total fighting power, a level for each member (and nothing for empty slots) and a "No orders yet." note. The change-teams view should list every member's name and fighting power and hide the command map. Without a test, regressions here would go unnoticed.

The commander tests already open the form and check order sending, including the rate-limit tip. They never feed an SMSG_COMMANDER_INFO that carries team members, so the team grid and the change-teams view go unchecked. I will send one packet after Open(2, 0, 1) with a single team holding two members. Ann has fighting 400 and level 30. Bob has fighting 300 and level 25. The team's fighting label should then read 700, so the total is summed and not taken from one member. Each member slot should show its level. Because only two members exist, the screen must contain no lbllv2, which pins down that unused slots stay empty.

The test then clicks OnClickChangeTeam and checks three things. The form title becomes "Change teams". The memberGrid rows come from the same packet data. mapCommandObj is no longer active. Reading activeSelf through Client.Form is clearer than scanning the screen text for a missing label. The packet field order I use should probably be checked against the reader for this opcode.